GViewSelectedItems does not build. Its partial files each declare BeginPropertiesChangedHandler, EndPropertiesChangedHandler and CanCleanTempMementoHandler, with different signatures, and they also repeat other members. GView subscribes handlers that take no sender, so those handlers cannot attach to the events as they are typed now. The class needs exactly one definition of each member, with delegate signatures that fit GView's handlers.

In this file the three delegates each take a GViewSelectedItems sender. The events BeginPropertiesChangedEvent, CanCleanTempMementoEvent and EndPropertiesChangedEvent use them, backed by beginChangedHandler, canCleanTempMemento and endChangedHandler. Another partial file declares the same delegate names inside a disabled block. Those versions have no parameters for begin and end, and a bool canClean for CanCleanTempMemento. The handlers GView registers match those shapes, not the sender form. I keep the events and backing fields here and turn off the sender delegates. Then I enable the other file's declarations so only one set exists. Switching which copy is live is simpler than renaming. The event names and accessors stay the same, so subscribers elsewhere are not touched.

The same duplication runs through other partials. A second GetProperties and the NotifyItemMoving/NotifyItemMoved pair are repeated and need disabling. The stray call to z0bxQfj4Jt should use MergeCommonProperties. The extra field set in one partial can become ref aliases onto the real fields, so both names share one storage. Every place that raises these events needs checking. Any call that still passes this, or passes no bool to CanCleanTempMemento, will break. A test should confirm the class compiles, GView can subscribe, and that raising each event calls the parameterless handlers and passes the canClean value through.